Generating a project from a database whose tables refer to themselves or to each other, such as an Employees table with a Manager column pointing back to Employees, never finishes. Generation should complete for such schemas and still produce dropdowns for those foreign keys.

Right now `GetBy(Table)` reads every column and, for each one, builds a `DatabaseTable` and calls `Get` on the name in `myreader[4]` to fill `column.ReferringTable`. `Get` then calls `GetBy` again on that table's columns. So a self-referencing or mutually referencing table keeps recursing with no end. Each level also opens a `SqlConnection` and `SqlDataReader` that are never disposed, so connections pile up while it recurses.

I could track visited tables, but a simpler rule is enough. The controller template needs only the referring table's own columns, for instance to choose a display column like `FullName`. It does not need that table's foreign keys expanded too. So I'm adding a `ForReferringTable` flag. `DatabaseTable.Get` sets it before calling `GetBy`, and `GetBy` skips loading `ReferringTable` when it is set. This stops the recursion after one level. I'm also switching the connections and readers to `using` declarations.

The Shop test database gets an Employees table with a Manager self-reference, and the test should expect the Manager select list in EmployeesController.